The loading overlay misbehaves in two ways. Showing it again while a timeout is already pending leaves the old timeout running, so a stale callback can fire early. The delayed hide also checks the wrong visibility state. Both should behave predictably.

When a show call has checkTimeout set, the code starts RequestTimeout and stores the handle in _coroutine, but it never stops a coroutine that is already stored there. If the overlay is shown twice in a row, the first timer keeps running and can call its onTimeOut, or hide things, while the second request is still in flight. Stopping the existing _coroutine before starting a new one, when it is not null, makes each show begin with a fresh timer. I stop only the stored handle and do not call StopAllCoroutines, because that would also kill IEWaitToHide and anything else this manager runs.

IEWaitToHide waits for the given timeout and then calls HideTransparent only if _canvasGroup.alpha equals 1. The intent is probably that the transparent blocker is hidden only while the visible overlay is not showing, so the check should be alpha equal to 0. It is worth checking which code sets alpha, to confirm that 0 means the overlay is in its transparent state. A test should show twice in quick succession and confirm the callback fires once, after the second delay.